PhoneBookSearchFrequentListingTag no longer lines up with the reworked IClsDataDefinition contract, which the other schema classes are being brought in line with at the same time. Its table name and field collection have to answer to the interface's new member names, its meta properties have to be reachable through the interface, and Description and VisibleToUser are no longer interface members. Callers also need a typed way to refer to this table's columns (GUID, PhoneBookListingGUID, Title), matching the other schema classes.

Right now the class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members. GetMetaProperties is a plain public function that builds a MetaSchemaProperties carrying the "Organization" action class. The interface is probably being changed so that the members are named TableOrViewName and DataFields, GetMetaProperties becomes part of the contract, and Description and VisibleToUser are dropped. If so, this class stops compiling until its Implements clauses follow. ClassOfServiceName, AuthorizedApp and the other schema classes get the same treatment.

I'm keeping the public property names TableName and DBFields and only retargeting their Implements clauses. Direct callers that use those names keep working, and the lazy caching of m_DbFields through GetFields stays as it is. Description and VisibleToUser remain public and return the same values, but they no longer implement anything. Any caller that reaches them through an IClsDataDefinition reference will break, so those call sites still need a look. The region label still mentions the old Implements text. It is only a label, but it is now misleading.

I'm adding a Fields enum with GUID, PhoneBookListingGUID and Title so callers can name the columns by type. One edge case: if any code uses the enum's ordinal positions against DBFields, the order has to match what GetFields builds, and I still need to check that. A test should cast an instance to IClsDataDefinition and confirm three things: TableOrViewName returns TblName, DataFields returns the same cached collection on repeated calls, and GetMetaProperties contains "Organization". It should also check that every name in the enum corresponds to a field in that collection.